The loops in InitMysterySymbolWeightTables use opaque local names: num, num2, text and text2. A reader has to work out which index picks the main or free-spins set and which counts positions. The same goes for which string is the "FS" prefix and which is the base table name. Give these locals descriptive names so the method reads clearly. Behaviour and the weight-table names it loads must stay exactly the same.

The method builds pwt_SymbolsToAdd as two arrays of 16 entries each. The outer loop runs over 0 and 1, which the comments tie to the main game and free spins. The inner loop runs from 1 to 15 inclusive and fills each slot with mathLoader.GetWeightTable, keyed by a prefix ("FS" for set 1, empty otherwise), then "SymbolsToAdd_", then the index. Slot 0 stays null. The logic is fine, but with names like num and text2 a reader has to rebuild that meaning every time. I will rename them iSet, nEligiblePositions, sPrefix and sTableName, in the same prefix style the asset map uses with iReel and iSlot. I am choosing "eligible positions" because the table number is what the inner index stands for. I leave the while loops as they are, rather than turning them into for loops as the asset map does, so that only the names change.

The main risk is a concatenation that changes order or types. The string still has to come out as, for example, "FSSymbolsToAdd_7", with the int appended after the two strings. The bounds must stay exactly as they are: fewer than 2 sets, and 1 up to 15 inclusive. A test should load a math config and check that each set holds the expected table at indices 1 to 15 and null at index 0. It should also check that set 1 resolves the FS-prefixed names.